When fetching an included project into the local cache fails partway, the half-written folder stays on disk. Later runs see that folder and reuse it as a complete cache hit, giving a broken project. A failed fetch should leave nothing behind so the next attempt starts fresh.

Right now the method builds intermediateProjLocation with CombineWithinFolder under LocalPath. If that directory exists, it returns a VjcProject for it straight away and never checks the content. The comment already admits that a partly written folder would be reused. The fetch runs in a try with a finally, but nothing clears the folder when an exception escapes, so an interrupted fetch poisons the cache for good. I could validate the content on a hit, but that needs some completeness marker. It is simpler to keep "folder exists means complete" true by deleting the folder recursively in a catch block and then rethrowing. That way the caller still sees the original error and the existing finally still runs.

There are edge cases. The folder may never have been created when the failure happens, so I guard with Directory.Exists. Directory.Delete can itself throw, which would hide the original exception. That probably needs a look. I also update the comment. A test should make the fetch throw midway. It should then check that the exception reaches the caller, that no folder remains, and that a retry fetches the project again instead of returning the partial folder.